The sync engine gives one action several names. The rule step hands over values such as eCopyToDestGt, eCopyToDestNl, eNoOp or eChgAttributes. The queue step, the trial-run counts and the trial-run log look for UpdateTarget, XferToDest, SyncAction_NoChange, SyncAction_Update and similar names. Because each name is a separate value today, every Select Case has to list every spelling, and any branch that misses one drops the action or miscounts it. Names that mean the same action should compare equal, so whichever name the rule step uses, later steps recognise it.

Today SyncActions numbers every member after NoAction one after another. So eCopySrcToDst, eReplace, eDeleteDest, CreateTargetCopy, XferToDest, UpdateTarget, SyncAction_NoChange and the rest are all distinct values, even where they name the same action. Consumers try to bridge this by hand. The queue loop in SyncFiles matches SkipNoAction, eSkip and eNoOp together. The copy branch lists CreateTargetCopy and UpdateTarget next to eCopyToDestNl and eCopyToDestGt. TrialRun pairs SyncAction_Update with eChgAttributes. The trial-run counter pairs XferReplaceOlderFile with eCopyToDestGt. Every new branch has to repeat those pairings, and one omission quietly skips a file or leaves it out of the counts.

The cause is in the enum, so I fix it there. Synonyms become aliases of one canonical value: eCopySrcToDst = eNoOp, eReplace = eCopyToDestGt, CreateTargetCopy and XferToDest = eCopyToDestNl, UpdateTarget and XferReplaceOlderFile = eCopyToDestGt, SkipNoAction = eSkip, SyncAction_NoChange = eNoOp, SyncAction_Update and RenameTarget = eChgAttributes, eNothing = eNone, DeleteObject = eDeleteDest, and so on. I prefer this to a mapping function between the rule step and the queue, because that would be one more thing every caller has to remember to apply. Once an alias breaks the implicit count, I give the next member an explicit number, for example eDeleteDest = 7, eRemoveFromSrc = 10, Del = 44, VerAddNew = 95. That fixes the members after it at stated values rather than leaving them to shift with each alias. Whether those numbers match anything already stored, such as FileHistory records, still needs a look.

With aliases in place, the case lists hold duplicate values. I strip the redundant labels from the SyncFiles queue, the two TrialRun Select blocks and the trial-run counting, leaving one name per value. The redundant labels are SyncActions.eSkip, eNoOp, eCopyToDestNl, eCopyToDestGt and eChgAttributes where they sat beside their aliases. Other Select Case blocks elsewhere probably list synonyms too, and I should search for them.

One edge case matters. TrialRun's Case Else prints the action's ToString with "SyncAction_" stripped. When several names share a value, .NET does not promise which name ToString returns, so the log text for an aliased action may change. The NoChange and Update cases are spelled out explicitly, so those log cells stay a space and "Alter". Tests should pin that each alias pair compares equal. They should also check that an eCopyToDestGt action reaches the replace branch and is counted as replaced, that eCopyToDestNl is counted by the XferToDest branch, and that eNoOp and eChgAttributes still render as a space and "Alter" in the trial log.